The empty-address type of a point is referred to by several different names across the panels. The zone, point group and output-module code should all use one agreed name so that the project builds and the new Devices page tests can run.

The zone panel builds its first table by walking every point of each line. It keeps a point only if its Zona equals Zone_IDX, its Tipo is not the empty type, and its Tipo is not _03_Modulo_Uscita, because output modules go in the second table. Today the empty type is written as Punto.Tipo_e._00_Nessuno here. The point group panel calls the same value _00_Empty, and the output-module panel calls it No_Periferica. Once the enum settles on one member, probably _00_Non_presente, every other spelling stops compiling.

I only rename the reference. I keep the comparison and the L.ID - 1 row indexing as they are, so the filter behaves exactly as before. Any other files that use the old names still need a look. A test should show that a zone's device table leaves out empty addresses and output modules but still lists detection points on lines 1 and 3.